In the profile split settings view, the code-behind that closes the window and handles its Closed event stores the DataContext cast to ViewModelBase in a variable named `frm`. That name suggests a form, so readers misread what the handlers unsubscribe from. The name should say it is the view model, and behaviour must not change.

Right now the close helper sets DialogResult, casts DataContext to ViewModelBase into `frm`, unsubscribes CloseView from its Close event if the cast succeeded, detaches OptionsMainView_Closed and calls Close(). OptionsMainView_Closed does the same null-checked unsubscribe. The logic is fine. The problem is only that `frm` reads like a window or form, when the object is the view model whose Close event drives CloseView. I'm renaming it to `viewModel` in both places. I'm keeping the as-cast and the null check, because DataContext may be null or some other type, and in either case the unsubscribe should just be skipped.

Nothing else depends on a local variable, so no other code has to change. The same kind of naming cleanup is going into the SplitPanelSettings open method, where `obj` becomes `settings`. A test could check that closing the view still unsubscribes CloseView and sets DialogResult, but behaviour is identical.